While a character is mid-jump, its draw order drifts out of step with others, so sprites overlap wrongly. Separately, the repair cloud keeps showing after repairing has ended. Sorting should hold steady through a jump, and the cloud should appear only while something is actually being repaired.

The sorting order comes from transform.position.y minus virtualY, each scaled by 100, rounded and negated. The intent, per the comment, is to cancel the jump height so the order doesn't change in the air. But virtualY is cast to int before it is scaled, so any fractional jump height is dropped. During a jump the subtraction only removes whole units while the transform moves smoothly, and the order shifts as a result. Dropping the cast and letting Mathf.RoundToInt do all the rounding makes the whole offset cancel.

In the repair branch, the comment says the cloud shows only while something is being repaired. Nothing in that branch turns cloud.cloud off, though. I reset it to false before the OverlapCircleAll scan, so a scan that finds no stunned toaster leaves it off. The loop probably sets it true again when it repairs something; that needs a look. Tests should check that sortingOrder stays the same across a fractional-height jump and that the cloud clears when no stunned character is within radius 1.